Many C# scripts in the project carry using directives for namespaces they never reference, such as leftover gameplay, talent, boss, HUD and tips namespaces in one UI/dialogue script. This clutters the files, hides real dependencies, and ties scripts to namespaces they do not need. Unneeded imports should be dropped while compilation and behaviour stay unchanged.

This file imports namespaces like Assets.Scripts.GameLogic.Core, Character.ActorComm, GameSystem, GameLogic.Talent, Character.HUD, UI.Tips, UI.Viewer.DungeonScores and GameLogic.Boss, and the body probably references nothing from them. They look like leftovers from earlier features. Unused usings cost nothing at runtime, but they mislead anyone reading the file about what it depends on. They also keep those namespaces looking alive, and they can cause name ambiguities later. I'll keep Event, UI, UI.Data, StoryDialogue, Audio, Utils, Managers, GameStart, the proto namespace, Pool, UDCore.UD.Single and UDCore.UD.Unity, because those are the ones the code seems to use.

The same cleanup goes across many other scripts, and each one needs the same check. The risk is an extension method or type that only resolves through a removed using. Removing it would break the build, or worse, quietly bind to a different overload. So the real test is that the project still compiles with no new warnings and no ambiguity errors, and that the story dialogue and other touched UI flows behave exactly as before.